The activity code that fetches and displays data has picked up clutter. Awaited responses are stored in a throwaway variable and then copied into a second one. JSON fields are read into locals that are never used. A float is written as a cast from a double literal. None of this changes behaviour, but it makes the fetch-and-parse flow harder to read. The goal is a cleaner version that behaves exactly the same.

Right now the activity awaits Utility.GetPostDataasync into a var named flag, copies it into net, and passes net to ParseAndDisplay. The name flag is misleading, because elsewhere "flag" is a key inside the JSON, and the copy adds nothing. I'll await straight into a string called response and pass that on. In the parsing loop, mUsr, mUsrName and child are read into locals that are never used, and then the same keys are read again into the ListModel fields. Dropping the locals removes duplicate GetString calls without changing which keys are read or where they go. Writing imgback.Alpha as 0.5f gives the same value as the cast.

The sibling activities share the same await-and-copy shape, so I'll rename to response there too, including the one that builds a JSONObject from the reply. That keeps the pattern the same across screens. No behaviour is meant to change, so a check only needs to confirm that the lists and history still fill in as before.